The static `Propertys` list that names the model's bool display properties has "CpuFuZai" (CPU load) twice. Each display property should appear exactly once, so that anything looping over the list does not handle CPU load twice.

`Propertys` is a static list of property names, not values, and one copy serves every instance. "CpuFuZai" sits third in it and again after "WaterTemperature". Any caller that walks the list, for example to read or toggle the bool of the same name, hits CPU load twice. Depending on what the caller does, that could flip the state back, save it twice, or show it twice. I am also wiring up the CPU fan speed (`CpuFszs`) display type in the view model, so this list needs to be a clean one-entry-per-item set.

I am only deleting the second occurrence and keeping the first, so the relative order of the other entries stays as it is. Code that depends on list indices or on the count still needs a look, because positions after "WaterTemperature" move up by one. A test should assert that `Propertys` has no duplicates and that every entry names an existing bool property.